The hierarchy chart code is hard to follow because its shared helpers and engine fields go by short, meaningless names. The string lookup, the range check used by every size and position setter, the list of charts an engine feeds, the per-node settings table and the laid-out node table all look alike at the call site. The same range check also appears under a different name in another settings class. Readers must trace each name to learn what it does. I want clear, consistent names everywhere these members are used, with no change to how the chart behaves.

This file holds the font wrapper, the node-settings collection and the per-node size and position settings. The default font is built from a string-table lookup at 8.25 points. The maximum-size setter checks its value against 5..50 and returns early on failure, keeping the old limit. The minimum width and height, maximum width and height, minimum left and top, and maximum left and top setters check these ranges in turn: 5..500, 200..1200, -500..500 and 5..1200. The control setter detaches the previous control from the first chart only if there is a previous control and at least one chart. The name-indexed node collection finds a node's handle by scanning the engine's node table for a matching name. It creates a HierarchyNode entry in the per-node table when none exists and returns that entry. Clear empties the per-node table.

None of that is wrong. The trouble is that every one of those steps goes through a name that tells the reader nothing: StringTable.tf, ChartEngine.je, App.gx, engine.et, engine.ep. It is unclear what these names stand for. The file's own comments already have to explain what je does. ChartEngine.je is also used elsewhere for the design-time check in the control's setup code, so one short name covers two unrelated jobs and only the overload set tells them apart. Another settings class does the same range check under yet another name, IntMinMax. I want one descriptive name for the range check, a separate one for the design-time check, and plain names for the string lookup and the three engine collections.

I am renaming rather than adding descriptive wrappers that forward to the old members. Wrappers would leave both names alive, and the short ones would keep spreading. I also don't want to fold the two uses of je into one method with a flag, because they share nothing but the name. The range check stays a plain call that returns a bool, so every setter keeps its current shape: check, then store or return early.

One rename is more than a rename. The list of charts becomes a List of HierarchyChart on the engine, not an array, so the emptiness guard in the control setter moves from Length to Count. The guard must stay ahead of the index, because the chart at index 0 is the main chart and the setter must not touch the list when it is empty. The node table becomes a sorted list keyed by the handle string. FindNodeHandle still tolerates a null table, so I keep that null check even though the field now starts initialised. The per-node table must still support ContainsKey, Add and the indexer exactly as the collection uses them today.

Beyond this file, every caller of the old names must move together, or the project will not build. That includes the control's setup code, the preview lookups, FindNode, GetSettings, the tree-view accessors, and the settings class that used IntMinMax. Comments that mention the old names should be updated too, so the comments agree with the code. I still need to search the whole project for any remaining use of the old names.

Tests should pin down behaviour, not names. Each range setter should accept both of its bounds, reject a value just outside either bound, and keep the previous value afterwards. The node indexer should create an entry once for a name and return that same entry on later reads, and Clear should empty the table. Setting the control with no charts hosted must not throw. With a chart hosted, the previous control should leave that chart's controls. A default HierarchyFont should still report a size of 8.25.